The battle record panel's open and close scale animations refer to easing types through an unqualified `TransitionsType` name. The same UI actions across the project refer to easing inconsistently. The panel should use the UI action library's own easing enum, so it compiles and animates the same way as the other panels.

In `MFUIBattleRecord`, the show animation scales `mRoot` to 1 over 0.4 seconds with easeOutBack. The hide animation shrinks it to 0.1 over 0.3 seconds with easeInBack and calls `HideCallBack` when it finishes. Both cast an unqualified `TransitionsType.easeOutBack` / `easeInBack` to int. Other panels now name the easing as `CommonUI.Action.TransitionsType`, cast to int. The unqualified name probably binds to the wrong type, or is ambiguous, depending on the usings.

I'll write the full `CommonUI.Action.TransitionsType` path and keep the int cast, as the other panels now do. The full path avoids any ambiguity even if `CommonUI.Action` is already imported. It also means I don't add or reorder usings just for this.

The durations, scales and finish callback stay the same. The hide still waits for the shrink to finish. I still need to check that the enum really has `easeOutBack` and `easeInBack` members. A check should confirm the file compiles and that the panel still grows in and shrinks out before hiding.